When loading a curve file fails partway, for example because a line holds text where a number is expected, the file stays locked by the process. Saving back to the same file then fails until the application restarts. A failed load should leave the file free to be overwritten and loaded again.

The string constructor of Curve opens a StreamReader on the file and parses it line by line with Boolean.Parse and Int32.Parse. When a parse throws, nothing closes the reader, so the open handle keeps the file locked. Save has the same weakness: it opens a StreamWriter and only closes it at the end. I could wrap both in using blocks. Instead I read the whole file with File.ReadAllText into a StringReader, and in Save I build the text in a StringWriter and write it once with File.WriteAllText at the end. The handle is then never held while parsing or formatting runs, the parsing code stays as it is, and a failure partway through Save probably no longer leaves a half-written file.

While working here I also fix the selection loop that searches for the marked segment. It reads segments[i] before checking i < segments.Count, so it can index past the end. I swap the order of the two conditions. The test writes a broken file, expects FormatException from Load, then saves and loads the same path and checks the curve length.